Project files saved by some application editions are rejected as invalid when reopened. The marker letter written on save is hard-coded ("E" for SMP_OPPI and SMP_OPTP, "S" otherwise), while the check on reopening expects a different letter. Saved projects should always reopen in the edition that created them.

When the project DataSet is built for export, the `projektEDS` extended property is set by a branch. It writes "E" when `ApplicationIdentifier` is `SMP_OPPI` or `SMP_OPTP`, and "S" for everything else. As I understand it, `jeSouborVPoradku` requires the first letter of the application identifier when the file is reopened. Those two rules disagree. `SMP_OPPI` and `SMP_OPTP` start with "S" but get "E". Any identifier that does not start with "S" still gets "S". So files from those editions fail the check.

Adding more branches would just keep two hand-written mappings in step. I'd rather produce the value the same way the reader expects it: `ApplicationIdentifier.ToString().Substring(0, 1)`. Then any new enum member is covered automatically. Enum names are never empty, so `Substring` is fine. I'm writing the name unqualified as `CYVETOAplication`, so I need to check that `CYVETO.Prizpusobeni` is imported in this file. I should also confirm that `jeSouborVPoradku` really compares against the first character of the enum name, including case. A test should save and then reopen a project under each identifier, including `SMP_OPPI` and `SMP_OPTP`, and expect it to be accepted.